When an agent's logout record arrives and the agent isn't logged in, the implied login is applied only if the guessed login time falls exactly at midnight. Any other valid guessed time is thrown away. Only a guess that yields no usable time should be skipped, so agent session stats aren't missing logins.

When a logout event comes in for an agent who is not LoggedIn, the code asks ShiftStats.GuessTimeOfImpliedLogin(record) for a login time. Today it calls LogIn(time) only when time.TimeOfDay equals TimeSpan.Zero, so a midnight guess is accepted and everything else is dropped. That is backwards. A guess such as the start of the shift or the previous record's time is usually not at midnight, yet it is exactly the guess we want. The midnight check probably grew out of the idea that the guess falls back to day start. The real failure signal is probably DateTime.MinValue, the usual sentinel for "no time known", and that is what the check should test. It is still worth checking GuessTimeOfImpliedLogin to confirm that it returns MinValue when it can't guess.

The fix is to call LogIn whenever the guessed time differs from DateTime.MinValue, and to update the comments to match. A consequence is that a genuine midnight guess still logs in, since midnight is not MinValue. Tests should pin three cases. A logout with a non-midnight guessed time produces a login at that time. A midnight guess still produces one. A MinValue guess leaves the agent not logged in.